The scan tests all use one fixed registry key under the current user. When test runs overlap or a run is cut off, they can interfere with each other. Cleanup can also throw while deleting that key, and then the temp work folder is never removed. Each test instance should use its own key, and cleanup should always finish.

Today RegPath is a constant, "Software\PlxScanTest", shared by every instance of ScanTests and every process running the suite. Parallel runs, or a run started while another is still going, therefore read and write the same registry key and can delete it out from under each other. In the teardown, Registry.CurrentUser.DeleteSubKeyTree(RegPath, False) runs before Directory.Delete(work, True). If it throws, for example because the key is open elsewhere, the work folder under the temp path is left behind and the real test failure can be masked by a cleanup error. The work folder already gets a unique name from Guid.NewGuid().ToString("N").

I'll use the same pattern for the key: make RegPath a ReadOnly field with a GUID suffix. It can no longer be a Const because its value is computed when the instance is created. I'll also wrap the key deletion in a Try/Catch that swallows the error, so Directory.Delete still runs. Swallowing is fine here because the key name is unique to one instance, so a leftover key does not affect other runs. The code under test probably has to be pointed at RegPath rather than a hard-coded name; that needs a check. A test should confirm that two instances get different keys and that teardown still removes the work folder when the key deletion fails.